Two problems in the video capture component. Setting an equalizer band on an audio effect fails silently: any exception is swallowed with no record, so misconfigurations are impossible to diagnose. The OSD layer drawing code leaks its temporary bitmap and Graphics object whenever drawing or the Direct3D surface fill throws. Failures should be logged with the method name and message, and GDI resources should always be released.

In Audio_Effects_Equalizer_Band_Set the call to SetEqualizer_Band on the VFDSPFilter from dsAudioEffects sits in a bare catch that does nothing. A bad id, a failed cast, or a filter error simply disappears. I'll catch the exception as a variable and send it to Logger.Error, using nameof(Audio_Effects_Equalizer_Band_Set) plus ex.Message so the entry names its source. The method still swallows the error rather than rethrowing, so callers see no change in behavior. That keeps the fix low-risk while making the failure visible. I still need to confirm that Logger and System are reachable in this file.

In the OSD path a Bitmap and a Graphics are created, then DrawImage and Direct3D.FillD3DSurfaceFromBitmap run. Dispose is only called after both succeed, so an exception in either one leaks the GDI handles. Repeated failures during rendering would exhaust them. Wrapping the two calls in try/finally disposes both objects on every path. I prefer this to using blocks because osdBitmap is passed by ref to the fill call, and a using variable cannot be passed by ref. Tests should check that a failing equalizer call produces a log entry without throwing, and that a forced fill failure still disposes the bitmap.